When adding a file to an archive fails partway through, for example on a read or compression error, the source file stays open and locked until the process ends. The input file should be released whether the add succeeds or throws, so callers can retry, delete or move it.

Right now the method opens the source with File.Open, calls Add with the stream and the file's attributes and timestamps, and only then calls inputStream.Close(). If Add throws, the close never runs and the handle leaks. The file was opened with FileShare.Read, so other readers can still get at it, but anyone trying to write, move or delete it is blocked until the finalizer runs. A failure inside Add is plausible: I/O errors, or the compression path hitting something it cannot handle.

I'm wrapping the Add call in try/finally and closing the stream in the finally block. A using block would also work, but inputStream looks like a variable declared earlier in the method, so I'd rather keep that structure and just guarantee the close. The size check before the open stays where it is, since it throws before any stream exists. A test should force Add to fail on a real file and then check that the file can be opened for writing or deleted right afterwards.